When Listar is called more than once on the same table object, ColsList keeps the old rows and the new ones are appended after them. When a lookup finds no row, MsgError carries the query's error text, which is meaningless because the query itself succeeded. Listar should return only the current results, and "no rows" should give a clear message.

In this class, Record_Load_List goes through _Data.Tables[0].Rows and adds a TRegCentrosUtilidad to ColsList for each row. Nothing empties ColsList first. Listar calls Clear and then adds the fresh DataTable, but ColsList still holds the previous results, so a second Listar returns duplicates. In the not-found branch of the key lookup, the log gets "No se encontró el registro", but MsgError takes vQuery.MSG_Error. The query did not fail, so that text is probably empty or unrelated, and the caller gets nothing useful.

I could empty ColsList in Listar before calling Record_Load_List. Assigning a new list inside Record_Load_List is better because it covers every caller. An empty result then gives an empty list, not a stale or null one. For the lookup, MsgError should be set to the fixed text "No hay datos por mostrar". The sibling table classes have the same two defects and need the same fix, and the comments that describe the append behaviour need updating. A test should call Listar twice on one instance and check that the count equals only the latest query's rows. A second test should look up a missing key and check that it returns false and that MsgError is that fixed message.